The ribbon controls no longer build against the current spreadsheet API. Several enum members they use have different names now, for example the bottom-edge border index. The code has to compile again while keeping the same behavior: the same group separator line under header rows and the same cleared borders when a row is reset.

In this control, the group separator row merges the full width of row − 1, sets `_groupSeparatorRowHeight`, and draws a thin bottom border in `GROUP_SEPARATOR_BORER_COLOR`. A later method resets a range with `Border.NoBorder` and then explicitly sets the bottom line style to `None`. Both places use `BordersIndex.EdgeBottom`. The API now calls that member `BordersIndex.Bottom`, so the build fails on it. This is a rename with the same meaning, so I'm switching to the new name and not rewriting how the borders get set. I'm keeping the apparently redundant explicit `None` after `ApplyBorder`, because removing it could change behavior and isn't part of this job.

Other files need the same kind of update. The table-style applier needs `Top`/`Left`/`Right` and `WholeTable`. The named-style dialog needs `NumberFormat`/`Border` and `Auto`/`ARGB`/`Index`. The fill-color comparisons in the ribbon bar need the fully qualified `ColorType.SchemeColor`. A quick check is that the project compiles and that a separator row still shows its thin colored bottom edge.